CheckFileHasCopied waits for a file to finish copying by retrying itself recursively every half second while the file can't be opened. A large or slow copy can pile up deep recursion and eventually overflow the stack. It should keep waiting without that growth.

Right now CheckFileHasCopied returns false when the path is empty or the file doesn't exist. Otherwise it opens the file with File.OpenRead and returns true. If anything throws, usually because the copier still holds the file, it sleeps 500 ms and calls itself again. Each failed attempt adds a stack frame. A copy that runs for a long time, or a file that stays locked for good, keeps adding frames until the process probably dies with a stack overflow, and that can't be caught.

I'll turn the recursion into a plain while (true) loop around the same try/catch. The catch sleeps and the loop tries again. The success and "missing" returns stay the same, so callers see no change in behaviour. This is the smallest change that keeps the semantics and only removes stack growth.

Edge cases: a file that is deleted while we wait now ends in false on the next pass through the loop. A file that is never released now blocks forever instead of adding frames until the stack overflows. Adding a timeout would change the method's contract, so that is left for a separate decision.

A test should hold a file open exclusively for a while, then release it, and assert the method returns true. It should also assert that a missing path returns false at once.